In the complementary horizontal-alignment table, a curve with spirals shows its circular-arc angle (Ac) in the Deflexão column. That column should hold the PI's full deflection, 50°54'22.11" for the second curve. The arc angle, 37°09'18.55", should appear in its own column. Otherwise the table misreports the total turn of spiral-transition curves and can't be checked against the alignment geometry.

Right now the row for a spiraled curve puts the central angle of the circular arc, 37°09'18.55", in the second column, next to the curve number. That value is the PI turn minus 2θs, with θs = 0.12 rad. So a reader of the "Deflexão" column sees the reduced arc angle and not the actual change of azimuth at the PI, which is the 53.130° to 104.036° turn. For a simple circular curve the two values are the same. That is probably why this went unnoticed. With spirals they differ by 2θs. I want Deflexão to always report the PI's deflection and to give Ac its own slot. The table code (not here) needs to fill column 10 with the arc angle and column 1 with the full turn. R, T and D at indices 9, 11 and 12 must keep being computed from Ac. Only the reported angles change.

The test should pin the second curve's spiral rows. Both still need Ls = 60, θs = 6°52'31.78", and Xc, Yc, TL, TC as before. The first row's first two entries should now be "2" and 50°54'22.11", with index 10 holding 37°09'18.55". The comment should spell out which angle is which. The T and D values are unchanged, which confirms they still use Ac.